The stock display code in the goods form keeps its three working quantities in locals named madjQty, madjDual and madjDivision. The prefix is unclear, and "madjDual" actually holds a count of whole units, so a reader has to trace every branch to learn what each value means. The comments repeat the same names. I want these locals, and the comments that mention them, named for what they hold: the stock quantity, the whole-unit quantity and the remainder in division units. The display and the behaviour must not change. This is purely for readability before further work in this area.

Right now the method reads the current stock into madjQty through ONEX.GETCURRENTSTOCK. For batch goods in a dual unit, it reuses the same command with new text to fetch a second value into madjDual. It then picks one of three display cases. For a single unit, Stock.OriginalAmount is the raw madjQty and the label is unit.Unit. For a dual unit without batches, the amount is madjQty divided by unit.Conversion, and madjDual and madjDivision are recomputed as the whole-unit count and the remainder for the text. For a dual unit with batches, the box shows madjDual and the text shows madjQty in unit.Division.

The trouble is only the names. "madj" means nothing in the code around it. "madjDual" reads like a flag or a dual quantity, when in both places where it is assigned it ends up as a number of whole unit.Unit items shown in the box or the text. "madjDivision" is the remainder expressed in unit.Division. I'll call them stockQty, unitQty and divisionQty. Those names match the labels they are printed next to: unitQty sits beside unit.Unit, divisionQty beside unit.Division, and stockQty is what the stock query returns.

I considered a larger refactor, such as splitting the three cases into helper methods or using separate commands instead of reusing one. I'm keeping that out of scope. This should be a mechanical rename with no chance of changing behaviour, and a restructure would blur that. For the same reason the DBNull handling, the casts and the format strings ("F0" and Settings.Global.QuantityFormat) stay exactly as they are. The comments above the query and the display cases name the variables, so they get the new names at the same time; otherwise they would point at identifiers that no longer exist. The worked example in the comment, 30 with Conversion 12 giving 2.5 and "(2 Unit 6 Division)", stays valid as written.

Edge cases don't change, because only identifiers change. A DBNull from either query still leaves the value at 0. Division by unit.Conversion still assumes it is non-zero, as it does today. I'm not addressing that here. All of these are local variables, so nothing outside the method refers to them and no other file needs to change. I'll still search for the old names to confirm none remain in this file.

If tests exist for this form, they should cover one of each case. A single-unit good should show the raw quantity with unit.Unit. A non-batch dual good with quantity 30 and Conversion 12 should show 2.5 and the text "(2 … 6 …)". A batch dual good should show the second query's result in the box and the first query's result in the text. The outputs before and after the rename must be identical.